The QR code helper in CodeEscape is hard to read. Its parameter is called `nr`, its result is held in `activeUrl`, and the input is copied into a pointless extra local. Callers can encode any text, so the names should say that they are generic content and a QR code, and behaviour should stay exactly as it is.

Right now `createQRCode(String nr)` copies `nr` into `encoderContent`, configures a `QRCodeEncoder` for byte mode at scale 4 with version 0, and stores the encoded bitmap in `activeUrl` before returning it. The names imply a number and a URL, but the byte-mode comment says any text works. That misleads readers and probably anyone guessing what to pass in. I am renaming the parameter to `content` and the local to `qrCode`, and I am dropping the redundant `encoderContent` copy, since it only aliases the argument.

I am not touching the encoder settings or the method's name and signature. Renaming a parameter does not break positional callers in C#. Named-argument callers using `nr:` would break, so that is worth a quick search. This is pure refactoring, so any existing test should simply confirm that the same input still produces an equivalent bitmap.